In a PriorityQueue created with allowDuplicates, taking out one copy of an element makes the queue forget the element entirely, even when another copy is still queued. Contains then says false and UpdatePriority cannot find it. The queue should keep knowing about an element as long as any copy of it remains.

The removal path in PriorityQueue looks up the entry being removed and always drops its key from _elementIndices. With AllowDuplicates that is wrong. The map holds one index per element, so when the first "a" is dequeued while a second "a" sits elsewhere in the heap, the remaining copy loses its entry. Contains and UpdatePriority go through that map, so they probably stop seeing it.

The fix I want is local to removal. After dropping the key, and only when AllowDuplicates is set, I scan the heap for another slot holding an equal element (by the map's own Comparer), skipping the index being removed. If I find one, I re-point the entry at it. The later moves and swaps in that method are supposed to keep indices current, so the recorded slot should follow the copy wherever it ends up. That still needs checking. The scan is linear, but it runs only in the duplicates case. Keeping a count or a list of indices per element would mean reworking every path that touches the map. The test enqueues "a" twice, dequeues one, asserts Contains, then updates the remaining "a" to priority 0 and checks that the full order is a, b, c.